After a connect or disconnect command runs with "save to bin file" enabled, the DLMS layer stays in "just return the set PDU" mode. Later commands on the same connection then build PDUs instead of sending them. Whatever happens during the command, the mode should always be cleared afterwards.

Right now the handler sets dlmsOper.GetClassDLMS.IsJustReturnSetPdu to IsDoSaveToBinFile. It then branches on rb_connMethod.Checked to call disconnectClass1.RemoteReconnect or the matching disconnect path, and reports success or failure through ShowStatusText. Nothing ever resets the flag. If saving was on, it stays true on the shared dlmsOper. The flag also stays set if RemoteReconnect or the disconnect path throws, or if the writing of the bin file throws.

I'll wrap both branches in a try and put the reset to false in a finally. Resetting only at the end of each branch would miss exceptions and early exits, and I would have to repeat the reset in every path. The reset also runs when saving was off. That is harmless because the flag was just set to false anyway. A test should run the command in save-to-bin mode, including a case where the call fails or throws, and check that IsJustReturnSetPdu is false afterwards. It should also check that a following command really sends.